Callers of TrySale and TrySaleResult get back a ResultDetails but must cast it to SaleDetails to read receipt fields like DocNo, ZNo or CashPayment. The returned result should expose the full register reply together with the receipt date, totals and ERU number, with no cast.

Today ResultDetails is the base class. It holds the receipt date, sale amount, VAT amount and ERU number, plus a virtual ResponseError and SetResponseError pair. SaleDetails derives from it and overrides that pair so both types read the same error. The parsers ParseSaleRequest and ParseSaleResult build a SaleDetails. The public API probably hands it out typed as ResultDetails, which is why the tests and the example cast it back. Those casts throw if any path ever returns a plain ResultDetails.

I want to invert the hierarchy: SaleDetails becomes the plain class and ResultDetails derives from it, adding only its four receipt fields. The duplicate error field and the virtual/override pair go away, leaving a single non-virtual ResponseError on SaleDetails. I prefer this to changing the API's return type because ResultDetails is probably already the declared type there, so callers keep the name they see and simply gain the sale fields. The parsers must create a ResultDetails, and ReadSaleField must accept one so it can set the receipt fields. Existing casts to SaleDetails still compile, since they become upcasts. Tests should check, without a cast, that a successful sale reports ResponseError None with the right SaleAmount, and that TrySaleResult reports the DocNo. A comm failure should still surface CommError.